The tutorial tooltip code uses generic local names such as `list` and `item`, which say nothing about what the variables hold. Rename them to describe their contents so the code is easier to read and maintain. Behaviour and output must not change.

In `GetWarningTag` a local called `list` collects the format arguments. For each modifier in `modifier.modifiers` whose type is neither `None` nor `Output`, it adds a lowercase type name with "_value" appended, followed by `item.amount`. It then becomes the `args` array. The name `list` only says what kind of object it is, not what it holds, so I am renaming it `argList`. That ties it to the `args` out parameter it fills. The tooltip context binding code has the same problem and gets `contexts`/`context`.

This is a rename only. The filter condition, the order of the pairs added, and the returned key "Tooltip_MissionGameplay_Resource_" + resourceName + "_Warning" all stay exactly as they are. I am leaving `item` in the loop as it is, because it is clear enough next to `modifier.modifiers`. No new behaviour needs a test. Any existing test that checks the produced args and the key should still pass unchanged.